RelQueryTableClass implements IDataset, but the dataset's child datasets (Subsets) cannot be reached through that interface on this class. Every other IDataset member already has a binding. Callers enumerating a joined table's subsets through IDataset should get the native value, in line with the other dataset classes in the library.

RelQueryTableClass lists IDataset among its interfaces, and it already binds IDataset.BrowseName as an explicit extern property with InternalCall getters and setters. Subsets has no such member, so that part of IDataset is missing here. The same gap exists across the sibling classes that implement IDataset: TableClass, FeatureDatasetClass, RelationshipClassClass, DiagramDatasetClass, the AMS workspace class and others. So this is one cross-cutting fix, not something special to relationship query tables.

I'll follow the existing BrowseName pattern. I'll add an explicit interface property IDataset.Subsets returning IEnumDataset, extern, with only an InternalCall getter. The return is marshalled as UnmanagedType.Interface so the COM pointer comes back typed as IEnumDataset. Subsets is read-only, so there is no setter. It has to be an explicit implementation so it does not clash with any public members on the class. It goes first in each class body, before BrowseName, and the same line goes into every IDataset-implementing class. The remaining classes still need to be checked for the same gap. A test should cast a RelQueryTableClass to IDataset, read Subsets, and check it binds and returns an IEnumDataset (or null) without a missing-member failure.